JPEG quality 95 is hardcoded as a literal in every SaveJpeg call across the photo, page and common code. Changing the quality means hunting down each call and risks leaving them inconsistent. All JPEG encoding should read one shared quality setting instead.

In this file, the snapshot for a BiPhotoProject is encoded with SaveJpeg at full pixel size, orientation 0 and a literal quality of 95. The result goes into Stream2, and OriginalStream2 is left alone. The same 95 appears in the other SaveJpeg calls: thumbnail creation, the watermark helper, the picture-save helper and a page that builds a sample PhotoItem. Each copy can drift on its own. I'll route this call through Constant.JpegQuality in UIFramework.Common, which the sibling call sites will also use. That means adding a using for UIFramework.Common here. I'm not adding a per-file constant, because one shared value is the whole point.

Behavior must not change, so Constant.JpegQuality has to equal 95 and still needs checking. The comment here still says "quality 95", so it should probably refer to the shared setting instead. A test should encode a known bitmap and compare the output bytes with the old literal-95 output.